Nothing checks what happens when the player picks up a free gift mid-flight in a story battle. A pickup should pause the game and open the gift panel for that gift. Buying it should grant its coins and resume play. A priced battle gift bought with no diamonds should open the in-battle shop, and closing the shop should resume play. Without a test, this pause and resume flow can break unnoticed.

I want a battle-level test that drives the real event path rather than calling panel methods in isolation. I mark tutorial 430 as finished so it does not take over, start story Ep001 and run to play. Then I create a FreeGift object with Pid 100 and send a SuperManCollideWithItem event through Game.Singleton, stepping the engine once. After that I expect mScene.GameTimeScale to be 0 and the KXGiftPackagePanel to hold product 100. Purchasing from the panel should add exactly 100 coins to PlayerInfo.Singleton.TotalCoin and put the time scale back to 1. Pinning that exact amount ties the coin grant to this gift's data.

The second half covers gift 102, which I open directly with PopFreeGift. It is priced 0 but is not free. I set TotalDiamond to 0 and have the payment stub report a paid result only around the purchase call, then restore it at once so later tests are unaffected. The expectation is that BattlePurchase becomes active, and that closing it returns the time scale to 1. This catches a shop close that leaves the battle frozen. I only add this test, and I still need to confirm that Close resumes the scene rather than the gift panel doing it.